The column accessors in the SYS_CTX mapping class decide between the bare column name and the SYS_CTX-qualified name by comparing the query builder's query type against the literal 2. Nothing in that file says that 2 means a Select query, so readers have to rely on the nearby comment, and the check stays silently wrong if the numbering ever shifts. The check should be written against the named Select query type so that its meaning shows in the code. The SQL each accessor produces must stay exactly as it is today.

Every property getter in this class (CatalogDir_FK, Deleted, IsStart, PK, SysData, Template_FK, TimeStamp) follows the same pattern. When m_queryBuilder.m_queryType equals 2, it appends the bare CTX_ column name to m_sqlString. Otherwise it appends the name qualified with SYS_CTX. Only the comment above the first accessor explains that 2 means Select. The number is a magic value, and it only stays correct as long as the numbering of query types never changes.

I plan to compare against QueryBuilder.QueryTypeEnum.Select. The PROCESS mapping class uses the same Select comparison, so the two classes will read alike. The enum lives in TORLATIX.ValvaRia.Business.BusinessObjects, which means the file needs a using directive for that namespace. I do not want to fully qualify each reference instead, because a single using line keeps the seven identical comparisons short.

Some sibling mapping classes look similar but handle this differently, and I should not copy them. QUSRLOG compares against QueryBuilder.QueryType.SELECT and moves to TORLATIX.Data types. The NodAttr class treats its value as PREPARE and compares it with a cast to int. Those classes evidently sit on different query builders or use the code for something else. For SYS_CTX the comment says plainly that the value means Select. I will keep to the QueryTypeEnum form so that the change means the same thing it did before.

The main risk is that the meaning changes quietly. I still need to check that QueryTypeEnum.Select really stands for 2 and that m_queryType is declared as that enum, or at least compares cleanly with it. If m_queryType turns out to be a plain int, the comparison may not compile without a cast, and I need to confirm this before I touch the other generated mapping files. I also need to check that adding BusinessObjects does not make any name that this file already uses ambiguous. QueryBuilder is the obvious candidate, since other files here reach a QueryBuilder through TORLATIX.Data.

A test should cover each accessor with a Select-type builder and a builder of any other type. It should check that the first produces the bare name, such as CTX_PK, and the second the qualified name, such as SYS_CTX.CTX_PK. It should also pin the enum's underlying value for Select to 2, so that a later renumbering cannot pass unnoticed.